The device list breaks when a discovered panel reports a software version with no dot. Building its row throws, and the list never finishes filling. Such panels should still show up, with their version string displayed as given.

When the device list is filled, each WallPanel in PanelManager.SearchPanelList gets a row. The version column drops everything from the last '.' onward, using ver.Remove(ver.LastIndexOf('.')). If SoftVersion decodes to a string with no dot, such as an empty or unusual firmware value, LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. That stops the loop, so later panels never show up, and the DevManager.Refresh call after the loop probably never runs.

I'll store the index once. When it is negative, I show the version as-is; otherwise I trim it as before. That keeps today's display for normal versions and avoids computing the index twice. I'd rather guard explicitly than use a try/catch, because the failure case is expected and cheap to test. A test should cover a version with several dots, where only the last part is trimmed. It should also cover a version with no dot and an empty version, which must both show unchanged without throwing.